Chart series (and other DrawingML shapes) whose colour is given as an a:hslClr come in with the wrong colour when an .xlsx is read. The same goes for colours adjusted by hue, sat, lum or hueOff modifiers. A pure HSL red should read back as red. Today the hue, saturation and luminance values are not interpreted in the units the file format uses, so imported charts lose their intended fill colours.

ECMA-376 gives HSL hue in 60000ths of a degree and saturation and luminance in 1000ths of a percent, so 100000 means 100 %. When the reader meets a CT_HslColor, it passes hue1, lum1 and sat1 straight into HSLColor.FromHSL. The modifier code works on a 0..max scale, which is the scale FromHSL probably expects, so the raw values are far out of range. The modifier branch has its own errors. The hue is divided by 60000 and then by 600 rather than 360. Sat and lum are divided by 1000000 instead of 100000, which makes them ten times too small. hueOff uses the right divisor but multiplies val by max in int, and val × max can overflow for large hues.

I will give all of these one conversion. Multiply in long, then divide by 21600000 (60000 × 360) for hue or by 100000 for sat and lum, then cast back to int. The hslClr branch gets the same scaling to 255, so both paths agree. The test should replace the series fill in chart.xlsx with hue 0, sat 100000, lum 50000 and check that the series fore colour comes back red. Luminance 50000 truncates to 127 of 255, so R should be 254 or 255 and G plus B at most 1, not exact values.